Posting through SocketHttpPost.WebRequest misbehaves whenever uiPostLen does not match the body. If uiPostLen is larger than the body, the body is sent over and over until the count is reached. If it is left at 0 for a text body, the header announces Content-Length 0 even though the body follows. Separately, HttpGetFile.StartDownloadZIP saves an empty file when the server answers without a Content-Length, for example a chunked reply. Some failure paths also leave sockets open. Each POST body should go out exactly once with a correct length, downloads should keep their full content, and sockets should be closed. Tests should cover all three.

Today WebRequest builds the Content-Length header straight from pRP.uiPostLen. It then sends the body in a loop that encodes all of pPostData on every pass and runs until totalbytes reaches uiPostLen. With an 11-byte body and uiPostLen of 100, the whole body goes out again and again, and the header claims 100. With uiPostLen at 0, the body travels with the head while the header says 0. The existing test only covers the case where the two agree, and its fake server hardcodes reading 11 body bytes, so it cannot catch either failure.

The fix in the client is to treat the encoded body as the single source of truth. Content-Length should come from Encoding.Default.GetByteCount(pPostData), which matches what GetBytes produces. The loop should send from totalbytes onward, the part not yet sent, and stop at arrayByte.Length, so that a partial Send is continued instead of repeated. I prefer this to checking uiPostLen against the body and rejecting mismatches, because callers clearly leave it at 0 for text, and the header should describe the bytes actually on the wire. This also applies when pRP is given for a GET. On the SocketException paths, connectedSocket needs closing, and the connect helper has to close tempSocket when Connect throws.

In the download code, the copy loop runs only while totleLenth is greater than 0. ContentLength is -1 when the server omits it, so a chunked reply produces an empty file. Changing the condition to totleLenth != 0 lets the -1 case read until Read returns 0, while a real length of 0 still skips the loop. The Ping helper should also dispose its Ping.

For testing I want one shared fake server instead of two inline copies. It should read the head, parse Content-Length from it (treating a missing header as 0), and read exactly that many body bytes before replying. That way a wrong header shows up as a truncated or overlong capture. It should then shut down its send side and keep reading until the client closes. With a 5-second ReadTimeout on the stream, a client that never closes its socket makes the server task throw, which pins down the close behaviour. Decoding as UTF-8 rather than ASCII keeps it honest if a body is ever non-ASCII.

The POST test becomes a theory over uiPostLen values of 100 and 0. Each case asserts that the request line is POST /feedback and that the head carries Content-Length:11. It also asserts that the capture ends in a blank line followed by the body exactly once, and that the reply body "saved" comes back. listener.Stop should move after server.Result so the listener is not torn down while the server is still draining.

For the download, the server should send a chunked reply with Connection: close split over two chunks. The test calls StartDownloadZIP with the URL and a fresh temp folder. It asserts a true result, a GET request line for the file's path, and that the saved exam-1.zip reads "exam zip!". The test relies on StartDownloadZIP probably creating the folder itself, which I should confirm while I am in that code.